The UI forms in EvtaNo.BNCSUI still import namespaces from the old layout: the market-watch types under RaldeVia.BRAVERELComponentLayer, and the interactive structures as a static class import. These namespaces have moved, so the files no longer compile. Each file needs to point at the current locations so the project builds again.

This file imports RaldeVia.BRAVERELComponentLayer.MarketWatch. The market-watch types now live under RaldeVia.DrataVex.MarketWatch. The file also pulls in RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure with "using static", which treats InteractiveStructure as a class whose nested members get imported. That static form probably fails now because InteractiveStructure has become a namespace. The sibling forms are moving to a plain using of the same name, so I'll match them.

The fix is limited to the using block. No code in the body should need edits, as long as the member names are the same in the new namespaces. One thing I still need to check is whether any call site leaned on the static import for something other than types, such as constants or static methods declared on the old class. Those would now need qualifying. The other imports stay unchanged: InteractiveLib, InterLib, and the static clsConstantsEnums. The real test is a clean build of the BNCSUI project with no ambiguous or missing type errors, followed by opening this form to confirm that the market-watch bindings still resolve.